When a trigger names a method and supplies a parameter, the method actually called is often the wrong overload, and it is always called with no arguments, so Para never reaches it. The trigger should call the overload that takes one argument of Para's type, pass Para to it, and keep any non-void return value in Result.

Right now the lookup filters overloads with t.GetParameters().All(T => T.GetType().FullName == Para.GetType().FullName). T.GetType() is the type of the ParameterInfo object, not the parameter's declared type, so overloads that have parameters are compared wrongly. A method with no parameters passes All trivially. Whatever method is found is then invoked with null arguments. The void check compares ReturnType.Name against "void", but the name is "Void", so the test is always true and Result is always assigned. I want to match an overload with exactly one parameter whose ParameterType.FullName equals Para's runtime type name, invoke it with new[] { Para }, and test the return type against typeof(void).

Matching on FullName equality means a method whose parameter is a base type or interface of Para still won't match; I'll leave that for now. Tests should check that the one-argument overload is chosen over a no-argument one with the same name, that Para arrives as the argument, and that a non-void return ends up in Result. The window trigger's Title and startup-location fixes go in alongside this.